The services in BrineNex.Mobile.Core no longer build against the reworked precondition-checking helper. Several calls still name the crash flag on IsNotNullOrEmpty with the old argument label `crashIfNotTrue:`. Other operations still call the bare `Check.That()` and do not state the kind of check. These call sites need to compile again, with no change in behaviour. An empty or missing gateway id must still stop execution hard. Checks whose kind was only implied should now state plainly that they are preconditions, because that matches how they are used.

In the plant-features service, the checks at the top of several methods all run `Check.That<PreCondition>()` and include `IsNotNullOrEmpty(gatewayId, crashIfNotTrue: true)`. Those methods are the feature loader, the remote-control loader, `_UpdateZoneRepository`, `_UpdateZoneDataRepository` and `_UpdateBsbHolidayRepository`. The named argument ties each call to a parameter label. The helper's signature has probably been reworked, so that label no longer resolves and these lines stop compiling. The intent is plain: a null or empty gatewayId is fatal, and every later step in these methods depends on it being present.

I could rename the label at every call site to whatever the helper now uses. I prefer to pass `true` positionally instead. The call sites then no longer depend on the parameter's name, and the next rename will not break them again. The cost is some readability. The check IDs and the surrounding context still make the meaning clear. Before I do this, I need to confirm that the second parameter of IsNotNullOrEmpty is still the crash flag. If another bool came first, a positional `true` could bind silently to the wrong thing. A parameter of a different type would at least fail to compile. I am not touching the other links in each chain, the IsNotNull and IsTrue checks with their IDs, nor the order in which they are checked.

In the Operations area, some constructors still call the non-generic `Check.That()`. That overload probably no longer exists, or no longer implies a kind. These checks guard constructor and method arguments, so `Check.That<PreCondition>()` is the honest choice. The item-list check and the ReloadTimeProgAsyncOperation constructor both need this, and I should search the rest of the project for any other bare `Check.That()` or `crashIfNotTrue:` call.

Tests should confirm that the behaviour is unchanged. Calling these paths with a null or empty gatewayId should still fail hard, with the same check ID as before. A valid id should pass through to the database lookup. For the operations, a null policy or an unknown progId should still be rejected as a precondition failure.